Each function-key handler looks up its own forcing settings by matching the button name against the configured forcings. When no entry has that button name, the handler still goes on and uses the settings of whichever entry the search checked last. The PLC then receives the wrong forcing data for that key. When a button has no forcing configured, its handler should run with empty, default forcing data, not another button's. This matters because a machine operator can end up forcing outputs that were never meant for the key they pressed.

In each handler (btnTastiFunNewP1R3F4, btnTastiFunP1R4F2 to F5, btnTastiFunP2R1F2 to F5, btnTastiFunNewP1R1F7), a loop walks the configured forcings. It copies the current element into acForzatura and breaks when sNomeTasto equals the handler's button name. After the loop the code goes straight to "Recupero i dati per invio al PLC" and builds the PLC data from acForzatura. The loop breaks only on a match, so if none matches it simply runs out. The variable is then left holding the final element it looked at, or its starting value if the list is empty, and nothing tells that case apart from a real hit.

The smallest fix that matches this shape is to check once after each loop. If acForzatura.sNomeTasto is not the expected name, I replace it with a fresh BeamMainForm.stForzatura(). Rewriting each loop as a search that returns a found flag, or pulling out a shared lookup helper, would be cleaner. But every handler repeats the same pattern with a hardcoded name, and a single guard line per site keeps the change local and easy to review across all of them. The check holds even when the list is empty or acForzatura already had some value: only an exact name match survives. I need to confirm that a default stForzatura, with null strings and zero fields, is handled by the PLC-building code below each loop. If that code reads fields in ways that fail on defaults, it needs a look.

The same search-and-fall-through pattern appears in several other files, with variables named stForzature, rstF and lStForzatura, so the same guard goes into each of those loops too. I should search the project for every loop matching on sNomeTasto so none is missed. A button name that appears in one file's handler list but not another's is easy to overlook.

A test should set up a forcing list without the target button name, call the handler, and check that the data sent to the PLC reflects a default forcing and not the last list entry. A second case should check that a list containing the name still yields that exact entry, even when it is not the last element.